In the code that starts recording to the sensor clients' flash storage, the per-client flag that records whether the flash status check succeeded is named as if it marked a failure. It is actually true when the status is usable. A comment has to warn readers about this, and the negations where the flag is tested (such as "not error", meaning "status unusable") are easy to misread. I want this flag to have a name that says what it means, with no change to how recording starts, retries or reports errors, so the start logic can be reviewed without decoding inverted names.

Today each recording-start method allocates a bool array per connection, error_ReadingFlashStatus, initialised to false. In the status phase, each client's FlashStorageStatus is fetched in a retry loop. If the status is UNKNOWN, NO_SDCARD, SDCARD_ERROR or SDCARD_FULL, the code logs an SDCard problem and sets the entry to false. Any other status sets it to true and breaks out. So true means "usable", which is the opposite of what the name says, and a comment exists only to say "despite its name".

That inverted name spreads to every place the flag is read. The start loop only runs for a client when the flag is true. The abort check treats a client as acceptable if it is unplugged-but-recording, if "not error_ReadingFlashStatus" holds, or if it is recording. The final error-code pass tests "not recording and not error_ReadingFlashStatus". Each of these has to be mentally flipped. The cause is only the naming, so the fix is a rename, not a change to logic.

I am choosing flashStatusUsable because it matches what the true value means, so the existing tests read directly. The other obvious option is to keep an error-style name and invert every assignment and test. That touches each condition's polarity and carries a real risk of flipping one by mistake, especially in the compound abort condition with its nested negation. A pure rename leaves every boolean expression structurally the same. The compiler will flag any use I miss, because the old identifier will no longer exist. The "despite its name" comment can then become a plain statement of when the flag is set. The same naming cleanup is happening in related places, such as a high/low byte pair and an inversely named "any client remaining" flag, so this fits that direction.

The second method further down declares its own error_ReadingFlashStatus array alongside isClientUnpluggedAndCompatibleButRecording and a timestamp. I need to rename that declaration too, and probably every use in that method body, keeping the same meaning there. I should check that method's assignments to confirm true also means "usable" before reusing the name. If it does not, the new name would be wrong.

Some edge cases stay exactly as they are, and I am not changing them here. The flag defaults to false, so a client whose status loop never runs is treated as unusable. The retry counter is reset before the start phase. The final error-code condition combines "not recording" with "status not usable". It reads more plainly after the rename, and whether it is the intended condition deserves a separate look, outside a rename.

A test should pin down that behaviour is unchanged. A client reporting NO_SDCARD, SDCARD_ERROR, SDCARD_FULL or UNKNOWN on every retry should never get a start request and should not trigger the rollback of other clients. A client reporting a usable status should get start attempts. If it is still not recording afterwards, the whole start should abort and already-handled clients should be reset. The error code path should produce the same values as before for the same sequence of statuses.